The Issue 13 test that emails a report gets stuck. When OK is clicked on the "Send current report as email" form, the program asks for the sender's address in a modal input box, already filled with the saved address. Nothing in the test answers that box, so the click never returns and the SMTP wait and later assertions never run. The test should accept the offered address and carry on. Some assertion messages in the same class also still carry leftover debugging detail, and a couple of lines are mis-indented. These should be tidied too.

In the email test, the body sets `txtEmailAdd` to the client address and then calls `Send.cmdOK.PerformClick()` directly. Sending now prompts for the sender's address in an input box, which is modal. The direct click therefore blocks on a window no one closes. `Smtp.Wait(20000)`, the server stop and the check for "Report Emailed successfully!" are never reached.

The other tests already handle this kind of prompt by running the action inside `Answering`, which uses a timer to answer modal forms that are not message boxes. I'll wrap the OK click the same way. I'll pass `Dialogs(New Queue(Of String))` as the answerer. It is probably a helper that types queued strings into the prompts and accepts them, so an empty queue should mean "just press OK" and keep the saved address. I prefer that to putting a sender address into the queue, because the point is that the saved address is offered and taken. A short comment will say that the sender's address is asked for and OK is chosen. One thing to watch: if the helper dequeues from an empty queue instead of simply accepting, it could throw. I need to check its behaviour with no entries before relying on it.

The assertion messages in the invoice summary check and the dictionary save check still hold debug output. One shows the grid row count plus a `Scalar` count of unsent invoices. The other shows the table adapter's connection string compared with `ConStr`. Those were there to chase a failure and now just add noise. I'll cut both messages down to `String.Join(" | ", Messages)`, the same form the rest of the class uses. I'll also re-indent the two `Summary.cmdGetData.PerformClick()` lines, though only the second sits out of step with the lines around it. None of this changes what the tests do.

The test should show that the email flow finishes without hanging. The SMTP stub should receive the message within its wait, and the success message should appear. If the prompt were left unanswered, the test would block instead of failing cleanly. That is why the answer has to wrap the click itself, not come after it.